The Cola layout code and nearby classes carry misspelled or awkward names, such as "anchoLinks" and stray temporaries that only feed a single assignment. This makes the code harder to read and search. Clean up naming and redundant locals across the layout and view-model code, without changing any behaviour.

In the link-length handling, a random multiplier is computed, then the length times that multiplier is stored in randomLength, then assigned back to link.length. Later, originalLength is copied out of originalLinkLengths[index] only to be assigned straight away. Neither temporary adds meaning beyond what the surrounding comments already say, so I can fold them into a compound multiply-assign and a direct assignment. Further down, the lazy sequence of group anchor links is named anchoLinks, a typo I'll correct to anchorLinks along with its single use in the Concat. I must keep it lazy, since the comment notes that CreateGroupAnchorLinks and computeGroupBounds run only on enumeration.

The same cleanup touches other files. That includes the Adaptagrams spelling in a doc comment, layoutDroverNode, nodeUi parameters on the arrangement interface and its implementation, miniPushButton, and a "2"-suffixed local. Renaming interface parameters matters only for callers using named arguments, which I should check. None of this changes behaviour, so the existing layout tests passing unchanged is the check.